When a message list carries a USB reset, a slave-connection close or a disconnect, the channel sends it like any ordinary message instead of stopping there and closing the connection. A USB-reset message should end its list and close the connection the way a user-interaction message does. So should a slave-close or a disconnect message. On CX01 this matters because only closing the connection empties the USB adapter's queue.

Today the loop over _messages singles out only SPECIAL_TYPE.USERINTERACTION. For that type it keeps the whole list in _tmpMessages and calls closeConnection(False). Every other type, including RESET_USB, CLOSE_CONNECTION_SLAVE and DISCONNECT, falls into the Else branch. The loop then carries on without closing anything. On CX01 the USB adapter's queue is only emptied when the connection closes, so leftover traffic can stay queued after a reset or disconnect. The close also carries whatever reason the loader set, such as CLOSED_AFTER_DEVICE_REBOOT after a reboot.

The simplest fix is to widen the existing condition with OrElse so these three types reuse the USERINTERACTION path. I prefer that over a separate branch per type, because the handling is identical. The loop still does not exit, so later messages go through openConnection again, as the existing comment says. These types are expected to end their lists, but it is probably worth checking that the loaders really put them last. A test should confirm that each of the three types sets _tmpMessages and closes the connection. It should also confirm that an ordinary message still goes through the Else branch.